The hand-validation helpers in the table code have meaningless names: Check1, Check2 and Checkx. A reader has to open each body to learn which one tests a run, which tests a same-number set, and which combines them. They should be renamed so the names say what each checks, with no change in behaviour.

Today Check2 accepts a group of 3 or 4 stones of the same number, with no repeats and jokers filling in. It returns false straight away when j - i is below 2 or above 3. Check1 takes the okey and accepts a run of at least 3 same-colour consecutive numbers, going up or down, with jokers in the gaps. Checkx simply ORs the two, and the loop that splits the board into groups calls it. The doc comments already describe these rules, so I am naming each method after its comment: CheckSet, CheckRun, and CheckGroup for the combined one.

This is a pure rename. The signatures, parameter order and bodies stay the same. The methods are private static, so the only caller to update should be the call inside the splitting loop, though I will search the project for any other use. In other files I am also giving vague locals and parameters clearer names, for example flag becomes flags and stone2 becomes rackStone. No new test is needed. The existing finish-validation tests should pass without changes, which confirms that nothing behaves differently.